The shipped profile config in the copied assets now selects the LINE login type (infull_type 2), not the Obnenix panel. Login tests that click the Obnenix or guest buttons, or that expect the profile alert, silently assumed Obnenix was the default, so they no longer match what the player shows. Meanwhile the LINE auto-login test still overrides a value that is already the shipped one. Each test should state the login type it depends on, so the suite follows the shipped config and stays readable.

Right now these tests build a plain PlayerRun and go straight for Login + "obnenixBtn" or "youkeBtn". Only LineAutoLoginWhileTheSessionIsValid calls Set on Resources/BY/Common/Profiles/centerManager.txt to force infull_type to "2". That made sense while Obnenix was the default. With the shipped config on the LINE type, the setup has flipped: the Obnenix-dependent tests are the ones that now need an override, and the LINE override is redundant.

Rather than repeat the Set call with the path and "0" in every test, I am adding a small Obnenix() helper on PlayerRun that wraps it, with a summary saying the shipped config uses LINE. Every test that drives the Obnenix panel calls it: the guest login, the Obnenix login after the alert, refused logins locking guest login, and back-to-login from lobby settings. The guest button probably sits on the Obnenix panel, which is why the two guest tests need it as well. It chains before DevConfig, and that order should not matter since each call edits a different file. The LINE auto-login test drops its override and relies on the shipped value.

The same assumption appears outside this file. Lobby.Run, the rankings friend-request test and the sailing-gift and island tests log in as Type_ObneNix and need Obnenix() too. LineRun in the pay tests loses its explicit "2". What the tests should pin down is unchanged: each login path still ends in the lobby or the lock it expects. The difference is that the login type now comes from the test's own setup instead of an unstated default.